Test helpers that dismiss modal windows are scattered across test classes and are fragile. The form-helpers class starts a dialog watch that keeps running if the dialog never appears. Nothing counts the windows closed, and the same window can be picked twice. Tests need one dependable shared way to handle dialogs.

Today OnDialog<T> starts a Timer with a 50 ms interval. On each tick it picks the first open form of type T, optionally filtered by type name. It disposes the timer, runs the action, and closes the form. OnMessageBox builds on it and joins the private string fields of a "MessageBoxForm". The caller has to remember to dispose the returned watch when the dialog might not come. Otherwise the timer keeps ticking into later tests. It also handles only one window and can grab a form that was already open before the call. A similar AcceptingDialogs helper lives inside PrintAndExcelTests.

I am moving this into a shared internal Dialogs class in the Medical.Common.Tests namespace. Its Closing<T> takes the call itself and runs it on this thread under a using-scoped timer, so the timer always ends when the call returns. Before the call it snapshots the forms already open. It skips those, skips forms that are not visible, and skips forms it has already handled. It closes each remaining window in a finally block and returns how many it closed. MessageBoxes keeps the same field-joining trick, and Accepting replaces AcceptingDialogs. I am removing both helpers here. Every caller of OnDialog and OnMessageBox probably needs updating and still needs a look. Tests should check the returned count and that pre-existing windows are left untouched.